In the family tree creation dialog, unchecking the father or mother search/trace check boxes has no effect. The options the dialog hands back always ask for both parents to be searched and traced. Users who want a tree without a person's parents cannot get one. The dialog should return exactly what the Vater and Mutter check boxes show.

The ElementOptions getter builds a fresh options object on each read from the dialog's check boxes. SearchFather, TraceFather, SearchMother and TraceMother are hard-wired to true, and the getter's own comment says so. The siblings, half-siblings, spouses and guess-missing-relations settings all come from their check boxes, so only the parents ignore the UI. The fix is to read checkBoxVaterSuchen, checkBoxVaterWeiterverfolgen, checkBoxMutterSuchen and checkBoxMutterWeiterverfolgen the same way, and to change the comment so it no longer describes the old behaviour. That follows the pattern the getter already uses.

The setter side still needs a look. If assigning ElementOptions does not push the parent flags into those check boxes, a round trip would only reflect the boxes' designer defaults. A test should set all four parent flags to false on an otherwise default options object and assign it to the dialog. It should then build a tree for a person with known parents from the dialog's returned options and assert that neither parent is in the tree.